The home board's build shop doesn't work yet. When the server answers with the shop list, nothing opens, so players can't buy new buildings. Collecting a building's output and confirming a placement also get no client-side refresh. The wanted result: the shop opens and a bought building can be placed. Collecting updates that building, and placing updates the gold in the header and shows the new building.

The reply dispatcher in UMain sends each server reply name to a window or refresh: npc exchange, items, action and so on. It has no case for "bshop", "collect" or "build", so those replies do nothing. For "bshop" I'll follow the existing window pattern. That means a uWinShop field plus an Update method that creates and inits the window, and a Remove method that clears it through UtilG.Destory, matching uWinDormitory. That way the window can close itself through mRt.RemoveWinShop and tests can check uWinShop for null. For "collect" I look up newBoard.mDicHadBuild by _tag and call CollectRefresh on that building. That assumes _tag is the place id and the entry exists; this probably needs a check against how the reply is tagged. For "build" I first update the gold in uHomeInfo, because the server charges on placement, and then call newBoard.BuildRefresh.

Tests should cover these cases. Buying closes the shop and leaves the building unplaced with no charge. Confirming cuts the silver, for example from 5000 to 3500 in the test data, and shows the new-building popup. A silver shortfall keeps the shop open and shows the prompt. A collect tap credits the silver and clears the icon.